The two convenience constructors on this DB2 partition AST node fall back to a literal null for the optional partition keyword when the conditional is false. Since the value is an Option, that fallback should be the option's proper empty value, matching the other DB2 node constructors.

Both constructors forward to another overload and pick the partition argument with `MemberValidation( boundarySpec ) && partition.HasValue ? partition : null`. The false branch is a bare `null`, but `partition` is an Option that exposes `HasValue`. Probably Option is a value type. If so, `null` only works through some conversion, or does not compile. Either way it is not clearly the empty option. The same pattern in the sibling constructors on Db2Cluster, Db2TrustedKeyword and the organize-by nodes uses `default`, which is the empty Option with no conversion involved.

I will swap `null` for `default` in both overloads, the plain one and the one taking `ref locationInfo`. The condition and the other arguments stay as they are. Both false cases, a failed `MemberValidation` and an empty `partition`, should then pass an empty Option. A test should build the node with a boundary spec and no partition and check that `HasValue` is false. A second case with a partition present should show it is kept.